In two of the weak-handle classes, the ones wrapping IExtElemChangeBeamSection and IFITRunner, the XML summary that describes linking the handle to an object sits on isValid() and not on assign(). IntelliSense and the generated docs therefore show the wrong text for both methods. isValid() appears to "link the handle to the object", and assign() has no summary at all. The summary should describe the method it belongs to, so readers can rely on it. Runtime behaviour must not change.

In both classes the summary says the method links the handle to the object and releases any previous link first. That text clearly describes assign(), which calls deleteWeakPointer() and then stores the new m_weakPtr. It is written directly above isValid(), so the compiler binds it to isValid(). isValid() only asks ProxyLink_getReferencedSharedPtr whether the referenced pointer is non-null, keeps the object alive with GC.KeepAlive, and returns the result. So the doc on isValid() is wrong, and assign() goes undocumented.

I could rewrite the comment for isValid() and write a new one for assign(). But the existing text is already correct for assign(). The least disruptive fix is to move isValid(), with its MarshalAs return attribute, so it comes after assign(). That leaves the summary directly above assign(), and isValid() sits between assign() and getValidPtr(). The method bodies stay exactly as they are, so nothing changes at runtime. I have to move the [return: MarshalAs(UnmanagedType.U1)] attribute together with isValid(). If I don't, it will attach to assign(), which returns void.

Other handle classes in this file probably follow the same pattern, so I should check whether any of them have the same misplaced summary. This fix touches only these two. There is no behaviour to test. The useful check is the generated XML documentation file: the summary should appear under the member IDs for the two assign() methods and not under isValid(), and the build should stay clean. The related changes elsewhere, which switch to fixed file names and line numbers in FunctionIdProxy, are separate and need nothing from this file.